When a model file refers to a part by a number that the part data has since renamed, it opens and shows the part under the old number. For example, a file that uses 3002 stays on 3002 even though the part data maps it to 3001. Opening such a file should bring those parts up under their new numbers, drawn like any other part. This should happen on its own, as part of the normal open, before the load is reported as finished. Today users end up with outdated part numbers in their models and have to fix them by hand.

The per-frame load handling in GameWorld ends a load with one check. Once m_isOpenOrLoadModelIsCompleted is still false, waitingPartToAddList is empty, and m_isOnPreparingOpenLDrawFile is false, it sets the completed flag, resets m_loadCompletedPartsCount, and runs the rest of the completion work. Nothing along that path looks at whether the loaded file uses part numbers that the part data has renamed. So the model ends up holding whatever numbers the file listed.

I am putting the check at that same completion point, because that is the first moment the parts' data is actually loaded. When a file is loaded (_loadedFileService.LoadedFile is not null) and the mapping service reports outdated parts, I replace them in the loaded file and set m_isNeedOpenOrReLoadActiveModel. That way the existing reload path draws the model again with the new parts. The completion branch becomes the else, so the load does not complete on that pass. On the next pass, once the reload has drained the queue again, the check should find nothing outdated and fall through to completion. The risk is a loop: if ReplaceOutdatedParts leaves any name in place that ContainsOutdatedParts still flags, the load never finishes. I still need to check that the service's detection and replacement agree. The new service comes in through the Inject constructor and is stored in a field, so the DI bindings probably need a binding for the mapping service.

The test should create a library with 3001 and 3002, plus a StudioPartDefinition2 that maps 3002 to 3001. It should open a file that uses 3002 and wait for loading to end with no progress box showing. Then it should assert that the active model's only part is 3001.dat and that the part appears in LDrawPartToDrawableElementDic, so I know it was really redrawn and not just renamed.